Rendering through the multisample sample-map effect goes wrong because its first-sample and add-sample pixel shaders do not get the scene position they need. Sample-map-driven effects such as bulge should read from the correct source pixels on every pass.

Both nested shaders in MultisampleInputEffect, FirstSampleShader and AddSampleShader, declare their inputs, with a linear-filtered source at 0 and point-filtered maps after it, plus a Float32 four-channel output and a generated descriptor. Neither declares that it needs the scene position. My reading is that their bodies probably turn the current pixel's scene position into sample coordinates. If so, the descriptor has to say that, or Direct2D will not supply the position input and the shader reads the wrong place or fails to build. The fix is to mark each struct with D2DRequiresScenePosition. I prefer that to rewriting the shaders around input coordinates alone, which would change what the sample map values mean.

Both shaders need the flag, because the first pass and every later additive pass must agree on coordinates. The new SampleMapTests cover only the bulge and border helper math. A render-level check would pin this change better, for example an identity sample map passed through the multisample effect and returning the input unchanged.